Add an exit data sheet ("Kilépő adatlap") report to the reports menu. Today the program cannot produce the statement an employer must hand to a departing employee, so it has to be filled in by hand from payroll data. The user should be able to pick one or more employment relationships and get an RTF form with the personal data, the date the employment ended, and the year's income, benefit and tax figures in the right rows and columns.

The reports menu has entries such as the insured-registration certificate, each opening an RTFRiportForm built from a report class. There is no exit sheet, so I am adding a menu constant and node, a static factory that lets the user choose jogviszonyok through ValasztoForm and runs a KilepoAdatlapRiport, and some supporting constants: the cost-statement codes and the one-or-shared allowance field. I also need a rounding helper that rounds halves away from zero, a helper that turns negative amounts into zero, and the list of employee-type employment kinds. I am following the existing report pattern rather than building a separate export, because the other reports already follow it and the test infrastructure drives them through menu codes.

The test needs to fix how the numbers flow into the form. I set a 200 000 wage, 32 000 personal income tax, and a benefit of 50 000 on sheet row 2 with a tax base of 45 000. Then I end the employment on 2014-03-31 and set the cost statement to "without receipt B". I expect the wage in 1-D, a code of 2 for row 2, which is probably derived from that statement, and the full amount in 2-B. The 5 000 cost part goes in 2-C, which is the amount minus the tax base. The 245 000 total goes in 17-D, and 16% of it, 39 200, in 29-B. The withheld 32 000 goes in 55-B. The name and end date must be filled in, and KORABBI_JOV must be present but empty. These assertions pin down the row mapping and the 16% tax calculation.